When no focus alliance is given, the AI's enemy selection can hand back a nation that has already been destroyed, as long as its alliance still lists it. AIs then waste attacks on dead targets. The selection should only ever return a living nation, or nothing at all.

GetEnemyNationToAttack has two paths. On the focus path it already picks a random non-destroyed nation. On the neutral path a weighted draw over the ranking rules chooses an enemy opponent, and the code then takes nationsToAttack.FirstOrDefault() from that opponent's alliance. Nothing there checks currentstate. An alliance keeps destroyed members in its list, so the first entry can be a dead nation. I'll filter out destroyed nations before taking the first one. If nothing survives, the method returns null, which callers already have to handle. I'll also update the summary so it says the neutral path returns a non-destroyed nation as well.

For the test, I start a game and fetch the WesternEurope AI's Subcommandante. I mark every nation destroyed except USA_2 and WesternEurope's own nations. Then I call the method with Alliance.Name.neutral thirty times. Because the draw is random, the loop should reach several ranking rules. Every result has to be null or USA_2, which shows no destroyed nation was offered in those thirty calls.